When a circle is split into two half arcs, the split angle is hard-coded as a rounded decimal pi. The halves should meet at the same pi value the rest of the code uses, so the arcs cover the circle consistently and the literal stops drifting from the shared definition.

In the branch that turns otherCircle into two vdArc pieces, firstHalfArc runs from 0.0 to the literal 3.1415926535898, and curveArc starts at that same literal and ends at 0.0. Both halves then go into sourceArcs. The comment already calls the value a decimal pi and notes that the bulge recovery only needs the pieces to cover the circle. So the precision probably does no harm today. The issue is that the literal is a rounded copy of pi sitting beside a shared constant, Globals.PI, and elsewhere in the file there are probably angle comparisons that use the shared value.

I'll use Globals.PI for both the end of the first half and the start of the second. That keeps the two halves meeting at exactly the same angle and matches the shared definition. I'm not adding a local constant, because one already exists.

The comment that says the angle is a decimal pi becomes stale and should be reworded. A test should check two things for a circle converted this way: the two arcs together cover the full circle, and firstHalfArc.EndAngle equals curveArc.StartAngle.